The test helper that sets up a campaign and re-logs in does the whole relogin sequence inline. It sets a static flag, calls a long level-transition call with magic arguments, and waits for the startup screen. This is brittle and duplicated. Tests should trigger a relogin through one shared, readable step instead.

Right now the helper assigns the user's campaign race and level order, then performs a relogin by hand. It sets TitleSceneStartup.Relogin to true. It calls LevelTransition.LoadLevel with "TitleScene", "LoadingScene", two empty lists, 10 and true, and then asserts that PlayerHost.RunUntil sees the StartupScreen within 600. Every test that needs a relogin would have to copy those fully qualified names and unexplained arguments. If the transition signature or the timeout changes, they all break in different ways.

I want to replace that block with a single GameStart.Relogin() call. That helper probably already wraps the same flag, load and wait, but I still need to confirm it sets the Relogin flag and asserts on the startup screen, so this test keeps the same guarantee before it looks for the CurrentLevelMark. The later wait for the Campaign/Level/CampaignLevelItem path with its 3000 limit stays as it is. The test should still show that after the relogin the current level mark appears for the chosen race and level order.